The chiller performance-map code in the Energy calculations namespace is hard to read. Its loops over the map use loop bounds named num, num2, num3 and up to num9, so it is unclear which limit is the row count and which is the column count. One loop also keeps its start value of 1 in a separate variable for no reason. The loop bounds should have names that say they are row and column counts, so the map-filling and conversion logic can be followed and reviewed safely. Behaviour must not change at all: same iterations, same values written, same checked arithmetic.

Every nested loop in this code walks the performance map with 1-based indices. The row bound comes from opmode.NumRows and the column bound from opmode.NumColumns, and each bound is cached in a local before the loop. Those locals are named num2 through num9. The name tells a reader nothing, and the numbering suggests the values are related or reused when they are not. In the capacity-filling loop, the start value 1 is even held in a variable called num, next to num2 as the end. To see which bound is which, a reader has to go back to the assignment each time.

My plan is a pure rename. Row bounds become rowCount and column bounds become columnCount. The num variable goes away and the loop starts at a literal 1, as every other loop here already does. Each local is declared inside its own checked block or loop body, so the same name can be used in every block without the scopes colliding. That matters: if two of these declarations shared an enclosing scope, C# would reject the duplicate name. So I have to check that each rowCount and columnCount really sits in its own block. The ones I am touching are in separate checked blocks, or inside the outer for body.

I could drop the locals and compare against opmode.NumRows directly in the loop condition. I am keeping the cached locals, though. NumRows and NumColumns are probably properties, and I have not checked whether reading them has side effects, or whether anything in the loop bodies could change them. Evaluating the bound once keeps behaviour exactly as it is now. I am also keeping the checked blocks, the <= comparisons and the float and double casts in SetCapacity, because the goal is readability without any semantic drift.

Edge cases are those of the current code. If NumRows or NumColumns is zero, the loops simply do not run. Indices stay 1-based, matching GetColumnHeading, GetRowHeading and the ChlrPerf.RowTemp, MapCapacity and MapPower arrays. The existing comments about the COP unit check and the multiply by 12 stay where they are. Nothing outside this file refers to these locals, so no other file should need changes.

Because behaviour should not change, a characterization test is the right check. Build an operating mode with a small, non-square map, for example two rows and three columns, so that swapping rows and columns would be caught. Run the capacity fill, the COP and steam-power conversions, and the copy into ChlrPerf. Then assert that every cell value and row heading matches what the current code produces.